The lidar region code is full of misspelled, meaningless or non-English local names. There is an unused alias named "Excepiton", a distance array called "Myshuzu", and vague counters such as "idxb", "rrr", "addressl" and "angel". This makes the region-to-bytes conversion and register-writing logic hard to read and review, and it invites mistakes when people edit it. I want these names to describe what the values are. Behaviour, byte layout and the data sent to the device must stay exactly the same.

In this file, GetDataDouble builds an array of AzimuthResolution doubles. For each index it keeps the larger radius when item.Operation is true and the smaller one otherwise, then returns the array. The name Myshuzu says nothing about what the array holds, which is a distance per azimuth slot. I'll call it distances. In the byte-conversion method, idxb is the write position into byteArr. A zero distance advances it by 2, and otherwise it takes the big-endian value of distance × 40. I'll call it byteIndex. There is also an alias "using Excepiton = System.Exception". It is misspelled and probably unused, but I should confirm that nothing in the file refers to Excepiton before I delete it.

The other files have the same problem: angel for the ray angle, rrr and addressl for register addresses, RealTimeWaringRegin for the canvas elements, M2Arry and M3Arry for the arrays. I could just add comments next to the bad names, but renaming removes the confusion at its source and costs nothing at runtime. The logic stays exactly as it is, including the zero-slot skipping, the 16-bit truncation and the min/max merge. The RealTimeWaringRegin names are element references, so they are probably declared in XAML as well. Renaming them needs a matching change to the x:Name attributes there, otherwise the build breaks.

Each rename is scoped to a local or a field, so any mismatch should show up as a compile error rather than a change in behaviour. As a check, a test should feed a known region through GetDataDouble and the byte conversion and confirm the output bytes are unchanged. For example, 110.5 should still encode as 0x11 0x44, and a zero distance should leave its two-byte slot at 0x00.